Calls to the shared helper class `Extension` from forms in the PMS namespace no longer resolve cleanly. They are the delete-confirmation prompts on the grid navigators (Skid Resistance, Segment Attribute (Miscellaneous), Replacement Cost, Crash Statistics, Planning Issue) and the window position save and restore on the section data form. The forms need to build again, and those calls must keep reaching the AMS helpers. Users should still get the same confirmation prompt before a grid record is deleted, and forms should still reopen where they were left.

Each grid's `EmbeddedNavigator_ButtonClick` handler calls `Extension.ConfirmDeleteRecordFromGrid(e, this, caption)` with a section-specific caption, and calls `Application.DoEvents()` when that returns true. The section data form calls `Extension.RestoreLocationAndSize(this)` after loading and `Extension.SaveLocationAndSize(this)` in `FormClosing`. All of these use the bare name `Extension` from inside namespace PMS. The helpers I mean are the ones in `AMS.Extension`. Other work in this area probably brings another type or namespace named `Extension` into scope. That leaves the bare name ambiguous, or lets it bind to something that is not the AMS helper. I still need to confirm which one it is before I settle the wording.

The smallest fix is to write `AMS.Extension` in full at each call site. A using alias at the top of each file would also work, but it adds a file-level rule that is easy to miss. It could also clash with whatever now owns the name. Renaming either type would spread the change much further than needed. Full qualification fixes the binding exactly where it is used. Arguments, captions and control flow stay as they are, so runtime behaviour should not change.

This file is not the only one affected. The section data form's location helpers need the same treatment. I also need to search the whole project for any remaining unqualified `Extension.` calls, because one I miss would either fail to compile or quietly call the wrong method. For verification, the solution must build. Pressing Remove on each navigator must still show the confirmation with its own caption and must leave the record in place when the user cancels. A form that is moved, closed and reopened must come back at the saved position and size.